The unit checker's description of a matrix's units does not know the matrix's shape. It cannot describe the units of an ODE solution table, where the first column is the independent variable and each later column is one state component with its own unit. It also cannot follow a transpose, hand back the units of a single column, or check that a column vector's units match another's row by row. Because of this, unit checking for ODE solves and for transposed or per-column data is missing or wrong. Unit tracking should carry through these operations.

Today MatDim holds a uniform unit, a per-row or per-column line of units, or a full per-element grid, but nothing about how many rows and columns it spans. The single-unit factory and even make(MatVal) drop the shape. The uniform case just calls make(m.m_dim), and the per-element case builds m_dims without keeping Rows and Cols. Anything that needs to walk the rows of a column, or swap rows and columns, has no size to work from. I will add m_rows and m_cols, both defaulting to 1 so that the single-unit factory keeps meaning a one-by-one description, and expose Rows. make(MatVal) will record m.Rows and m.Cols in both branches.

For ODE results I need a column-wise description: identity units for the columns before start, the unit of x at start, then one unit per state component. I could build a full per-element grid, but the table's row count is not known when the type is worked out. A column line with RC.COL fits better, and the existing m_line and m_rc already support it. It sets m_cols only, so Rows stays 1 for it, and ColDimensionArray on such a description returns one entry. I need to check that callers are fine with that. I will also add an overload that takes a single rest unit, for the scalar-state case.

Transpose flips ROW and COL for a line, swaps the shape, and rebuilds m_dims transposed when a grid is present. The line array can be shared rather than copied, because it is not changed afterwards. ColDimensionArray reads dim(i, j) for each row. Eq compares column 0 of two descriptions row by row. It skips the comparison when the two Dim objects are the same reference, and otherwise defers to Dim.Eq with the argument position, so the error names the right parameter. It returns a. I need to confirm that dim(i, j) handles all three representations, including COL lines indexed by j, and that b has at least as many rows as a.

The other work feeds into this: the runtime vector-of-functions wrapper that ODE right-hand sides use, plus the extra MatVal accessors. A test should check that make(MatVal) keeps the shape for both uniform and mixed matrices, and that transposing twice gives back the same unit at every cell. It should also check that makeColDimension puts identity before start and the right units after it, and that Eq raises on a row mismatch while passing when the units are the same.